Two things are missing from the game's play tests. First, nothing checks that the reward for a completed bingo line is paid only once. Tapping the line's reward again, or reopening the board in a later session, must not pay it again, and a regression there would quietly give out free gold. Second, the helper that picks two time zones on either side of the daily reset assumes the reset is at 06:00. The game resets at 04:00, so the reset-based tests can pick the wrong time zones. The tests should cover the single payout and use the real reset hour.

ResetOffsets searches pairs of UTC offsets. It wants o1 to put the game's clock at least 10 minutes before the daily reset and o2 at least 10 minutes after it, with both local hours below 22 so the date does not roll over. It finds the reset by taking the date at o2 and adding 6 hours. The fishing setting's dailyresettime reads 400 as far as I can tell, so the reset is at 04:00. With 6, a pair whose first clock sits between 04:00 and 06:00 is treated as "before reset" when the game has already reset. The test built on it could then fail or pass for the wrong reason. The fix is to add 4 hours instead and to put the source of that hour in the comment, so the next person can check it against the config. The margins and the 22:00 guard stay as they are.

For the bingo payout I want a new test, and it needs the same setup as BingoBoardComesAtLevelThreeAndKeepsItsProgress. That setup reaches level 3, clears the newbie shop and the fishing, and draws once at the title's vending with quest 1's token, which clears the vending square. Today that long command list and the menu path to the bingo tab live inline in the existing test. Copying them would make two places to fix when a tap position moves. So I'll lift both into static readonly string arrays beside ToLevel3, using the same Commands style, and have the existing test use them unchanged in meaning. I prefer that to a helper method because the file already composes runs from arrays this way.

The new test starts from the cleared vending square. The square above it on the 2x2 board asks for bait_01 x10, so buying ten from the shop's bait tab for 50 gold completes that column. After the purchase the board opens over the shop. I'll capture a screen there and expect the line reward as a Button at 41,928 and the gold label at 1,300.

Next the test takes the reward, presses OK, and taps the same slot again. Every check after that is made on the output following the last eGetRewardPopup load. In that output the gold must read 1,800, which is the 500-gold line reward, and the slot must now draw as a Box rather than a Button. A Box there means the reward is marked as taken and is no longer clickable. That the second tap opens no second popup follows from taking the last popup's output, so a second payout would show up as 2,300 or a fresh Button.

Persistence is the other edge. I'll start a fresh run, wait for loading, and go through the menu to the bingo tab. Gold must still be 1,800, and there must be no claimable Button at 41,800. That is probably where the slot sits when the board is reached from the menu rather than opened over the shop, but I should confirm the coordinate on a real screen before relying on it. Otherwise DoesNotContain would pass trivially.

The tap coordinates for the shop tab, the item, the quantity and the confirm buttons come from the current layout. These tests are tied to it, as the rest of the file already is. Nothing else in this file needs to change.